Windows created for targets stay alive after they are closed. The top-level form keeps a reference to every child window it ever hosted through its resize subscription, so long-running sessions that open and close targets accumulate dead windows. Closed windows should be released, and concurrent registration and removal of target windows should not corrupt the shared target-window map.

When a target window is created, the code subscribes to the top-level form's SizeChanged with a lambda that captures the window. The existing comment admits the form keeps the window referenced until the form itself is gone. Because the lambda is anonymous, nothing can unsubscribe it, so each closed window stays reachable from the form and OnTopLevelFormSizeChange probably keeps running against it on every resize. I'll keep the handler in a local EventHandler and remove it from SizeChanged in the window's Closed event. That ties the subscription to the window's own lifetime and avoids adding per-window bookkeeping. The Closed lambda captures topLevelForm and the handler, and it lives only as long as the window, which is fine.

Close removes the entry from _targetWindows without any synchronization. I'll wrap that Remove in lock (_targetWindows). The other code paths that read or add entries should use the same lock, and that still needs checking. Where the WindowHelper is built, the code indexes _targetWindows again even though a local window is already available. I'll pass window directly so the code no longer reads the map outside the lock. A test should open and close a window, resize the form, and confirm the handler does not fire for the closed window and that the window can be collected.